The two date-change handlers for the build day and the test day both split the picked date into a local called `str1`, a name that says nothing about its contents. Rename it in both so the handlers read clearly, with their behaviour left exactly as it is.

`OnChangedBuildDay` and `OnChangedDay` each take the picker's value, convert it to a string, and split it on spaces. They store the first piece, with slashes replaced by dashes, in `App.AppFile.analyResult.BuildDay` or `CheckDay`. The array is named `str1`, which hides the fact that it holds the pieces of a date/time string whose first element is the date. I'll rename it to `dateParts` in both handlers so they stay parallel. The rename is local to each method, so nothing else should need to change.

The `!= null && Length != 0` guard is redundant, as the existing comment in the build-day handler says. Removing it would be a behavioural cleanup, though, so I'll leave the guard and the comment where they are and keep this purely a naming change. The null-value case (`Value.ToString()` when nothing is picked) and the locale-dependent date format also stay as they are. Any test only needs to confirm that `BuildDay` and `CheckDay` still come out as the dashed date portion.